The shared libraries this code depends on now ship under the pelnodex prefix, not the old csp prefix. The batch-order form for frmJrBatch still points at the cspControls namespace, so it no longer matches the renamed library. It needs to reference the new namespace so the project builds consistently.

The designer part of frmJrBatch imports cspControls at the top. It also declares TxtChartH1 with the fully qualified type cspControls.txtChartH. The other forms and classes in this project, such as frmBatchOrder, frmBatchVerbal, frmCodeList and clsDaysOrder, are moving their imports and qualified type names from the csp* assemblies to the matching pelnodex* ones. If this file keeps the old name, it probably stops resolving once the references point at pelnodexControls. So I change both spots: the Imports line and the qualified declaration of TxtChartH1.

I keep the full qualification on TxtChartH1 rather than dropping it to lean on the import. That keeps the designer file in the style the designer writes and limits the edit to a rename. Any other csp-prefixed names elsewhere in this form, such as the code-behind or the InitializeComponent body, probably still need a look. The real check is a clean build, plus confirming that the form's designer still opens and that TxtChartH1 is created.